The shared utility, exception and resource code now lives under a common namespace: ZalvoLio.Common.Util, ZalvoLio.Common.Exception and ZalvoLio.Common.Resources. The old ZalvoLio.Util and ZalvoLio.Resources namespaces are expected to go away. This sales-log controller still imports the old namespaces and fully qualifies its UILang strings through ZalvoLio.Resources, so it will stop compiling once the old namespaces are gone. The controller needs to build against the common namespaces and keep showing the same localized permission error and export file name.

Right now the controller brings in ZalvoLio.Util and ZalvoLio.Resources with using directives. It also names UILang strings by their full path in two places. One is the permission check that throws when the user lacks the Add right on RightModuleOpType.SaleActivity, which uses SalesLogManage.ISSALETASKTOREGISTER. The other is the export redirect, which builds the download name from SalesLogManage.SALESLOG_DATA with "。" stripped. Because those two references are fully qualified, swapping the using directives alone would not fix them. Both have to be spelled with the ZalvoLio.Common.Resources prefix.

I replace ZalvoLio.Util with ZalvoLio.Common.Util and ZalvoLio.Resources with ZalvoLio.Common.Resources. I also add ZalvoLio.Common.Exception, because the same move probably put some exception helpers there that the controller used to get through the old Util import. That is what the other controllers and the BLL/DAL files doing the same migration do as well. Some of those files use `using static ZalvoLio.Common.Resources.UILang`, which suggests UILang is now a type. This controller reaches UILang through the namespace import and its fully qualified paths, so a plain namespace using is enough here, and I keep the existing qualified style instead of changing how the strings are read. One thing still needs a look: with a namespace called ZalvoLio.Common.Exception in scope, the bare `Exception` in `throw new Exception(...)` and in the catch clause should still bind to System.Exception. The code sits inside ZalvoLio.Web.Controllers, so I don't expect that namespace to capture the name, but I'll confirm it at build time.

Behaviour should not change. The thing to check is that the project compiles, that a user without the SaleActivity Add right still gets the ISSALETASKTOREGISTER message, and that the export file name still comes from SALESLOG_DATA without "。".